Articles that are new (not used goods) are supposed to keep FactorIVA at 0, but the check for "not a used good" compares against a value other than the one that means new. The code scattered across screens disagrees on which TiposUsados value means "new". Every place, including this form's two FactorIVA spots, should treat TiposUsados.Nuevo as the one "not used" value, so FactorIVA is only loaded for real used-goods types.

In this form FactorIVA starts at 0 in two spots: the row built from pInfoArticulo, and the loop that fills dtDr from infoArt. Then, if TipoUsado differs from TiposUsados.SinDefinir, the value is replaced with CargarFactorIVAXTipoUsado(IdTipoUsado). Other screens compare against or pass Ninguno, NoAplica, Nada, NO_PERTENECE or NoUsado for the same "new article" idea. So an article marked with some other "not used" value probably gets a factor lookup it should never get, using an IdTipoUsado that may be -1.

I am moving everything to TiposUsados.Nuevo and not keeping a set of sentinels to compare against, because a single value keeps the guard to one comparison. Both comparisons here switch to Nuevo. Constructors in other files that pass the old sentinels need the same change, and the enum itself probably needs a look so the old names go away. A test should show that an article with TipoUsado Nuevo keeps FactorIVA 0, and that a real used type loads the factor.